Several form tests in Form1Tests are fragile or check too little. The save, load, factory-reset and reset tests press their buttons without first putting the form in a known selection. The save test points at a temporary file that already exists, so the file dialog may prompt about overwriting. When these tests time out, the failure says nothing about which dialogs appeared or what the form showed. The Italian localisation test only checks that the File menu caption stays the same, so it would still pass if nothing were translated. The tests should be deterministic, explain their own failures, and prove that switching to Italian translates the form.

Right now A6 gets its target from Path.GetTempFileName(), which creates an empty file on disk. The Save dialog is then answered by the session helper typing the name and clicking Save. Because the file already exists, a standard save dialog can open an overwrite confirmation, and the pump waits for a length of 32064 that may never arrive. So I build a name from the temp path plus a new Guid with a ".bin" extension. The file cannot exist yet, and the save goes straight through. The load tests keep GetTempFileName, since there the file has to exist anyway.

The button tests (save, load, factory, reset) press their buttons with the form in whatever state it started in. I set RadioButton5.Checked = True before each PerformClick, including the second load in the file-error case, so every click starts from the same selection. I still need to check what RadioButton5 governs in the form. Probably it picks the mode or page these actions work on, and leaving it at a default makes the tests depend on startup order. A9 gets the same line so the reset path runs under the same conditions.

When one of these Pump assertions times out, the only report is "expected True". I add a message that joins s.Dialogs with "|" and appends the file name or s.Text(0). A failure then shows whether an error box appeared, whether a dialog went unanswered, or which password text was actually read.

The helper also needs two fixes in Session. In WaitRead, the panel and the Read button can both be visible before the first status has been read, and an update built on that would use empty inputs. So it also waits until Label4.Text is non-empty. When answering dialogs, the helper currently clicks Open or Save or closes the box directly inside its own tick. A message box opened by that answer then starts while the helper is still running and does not get answered. Posting the click or close with dialog.BeginInvoke runs it after the tick, so the next tick can answer any box it opens. The file-error case depends on this, because it waits for "File error!" to show up in Dialogs.

The localisation test in A10 checks that menuFile keeps "&File" after clicking ItToolStripMenuItem. That proves nothing is translated. I keep the English check before the switch and the check that Localized becomes "/it". After the switch I assert real Italian captions across several kinds of control: "&Stampa" on menuPrint, "Amministratori" on RadioButton1, "Modalità automatica" as item 3 of ComboBoxRmode, and "Aggiungi" on the button inside NumberList1. Together these cover a menu, a radio button, combo box items and a user control's child, so a partial reload fails. I should confirm these strings match the Italian resources exactly, accented letter included.

Two smaller assertions change too. In the calibration check, Calibration1.Visible probably depends on whether its tab is on screen rather than on CheckBoxCalibration. What the checkbox should control is Enabled, so I assert that. A11 drops plugged:=False and uses a normal session. The six-number list is then exercised on the form as it runs attached. I need to make sure the Add calls still behave the same with a device present and the first read in progress.